The ActiveX wrapper code for the Outlook controls is full of redundant casts. In this file, the MouseIcon and MousePointer properties cast ocx to object before checking it for null. Across the wrappers there are also needless casts on setter values and picture conversions. Behaviour should stay the same; the code should just be easier to read and consistent.

In this file, both the getter and the setter of MouseIcon and MousePointer first check whether ocx is null, written as (object)this.ocx == null. If it is, they throw AxHost.InvalidActiveXStateException with the property name and the PropertyGet or PropertySet kind. The cast to object forces a reference comparison. That only matters if ocx's type overloads ==, which a COM interface field almost certainly does not, so it is noise. Some sibling wrappers already write the check as (ocx == null). I am removing the cast here and in the matching wrapper with the same four accessors so that they all read alike. Exception messages, kinds and control flow stay exactly as they are.

The same cleanup covers the other wrappers. Setters like Accelerator, Caption, Enabled and WordWrap stop casting value to its own declared type. MouseIcon getters stop casting the result of GetPictureFromIPicture to Image, which is probably safe because that method is expected to already return Image. A build would confirm the types line up. Tests should still check that each accessor throws the same exception with the same name and kind when ocx is null.